When a sensor is assigned to a connection that already has programming, the user gets a warning that changing the device will reset its programming. Answering No does not stop the assignment; it goes ahead anyway. Separately, the reset prompt for an already-programmed connection is sometimes skipped just because an earlier warning text is still set, even when the user never confirmed a replacement. Declining must cancel the assignment, and the reset warning must appear unless a replacement was actually confirmed, so programming is never wiped without consent.

In the branch for a non-MyRoom sensor whose new connection is already programmed, continueAssignment is set to true before MessageDialogService.ShowYesNo asks about the reset. So if the user answers No, the flag is still true and the assignment goes on. I'll start the flag at false so only a Yes can let it continue. The Yes path probably sets it back to true, but I still need to check that so accepted assignments keep working.

The earlier check on an already-programmed sensorConnectionModelView skips its own reset dialog whenever silentAssignmentMessage is non-empty, on the idea that a replacement prompt was already answered. But that string is also set in places the user may have turned down, so a non-empty message does not prove a confirmation. I'll save askBeforeReplacement into a local before it is cleared, and show the reset prompt if the message is empty or that saved value is false. I'll also guard the block with continueAssignment so a cancelled assignment never reaches the reset prompt or the programming change. I'm tying this to the existing flags rather than clearing silentAssignmentMessage in each branch, because the message text is reused for the dialogs and clearing it could affect other uses. I need to check whether askBeforeReplacement really means "confirmed" on every path into the block, and update the comment to match.

Tests should cover three cases. Answering No on the programmed-connection warning leaves the assignment and programming unchanged. A confirmed replacement goes through without a second reset dialog. And when there was no confirmed replacement, the reset prompt appears even if silentAssignmentMessage already holds text.